The code that builds the list of manual, app-menu rules calls its list helpers through `PubWeb`. Other parts of the project reach the same helpers through `inc.pubfunc`. This menu code should use that same path so the `ids|names` menu output keeps working and stays consistent.

This loop goes through `m_oRuleQrys` from 1 to `Count`. A rule is kept only if its `Op` list holds `RulesType.manual` and it is marked `appMenu`. For each kept rule it adds `RuleId` to `sIds` and `RuleName` to `sNames` in the same order. Today it calls `f_itemExists` and `f_appItemToList` through `PubWeb`. Other code now calls them through `inc.pubfunc`, for example `Rules.GetQryRules`, `GetRules`, `noClear` and `TransData`. I will point these three calls at `inc.pubfunc` and leave the logic alone.

`Rules.GetQryRules` looks like a shared helper to reuse here. It does not check `appMenu`, though, and it takes its type as an `Object` and turns it into a string by a different route. So I keep the loop and change only the owner of the calls. I still need to check that `inc.pubfunc` takes the same arguments as the old helpers, in particular passing `RulesType.manual` directly. A test should cover a mix of rules, some manual with `appMenu` and some manual without it, and check that the ids and names lists come back in the same order.